The conversion stream and reader classes in oracle.jdbc.driver do not compile. Methods such as setFormOfUse, needBytesFromReader, needBytesFromStream, needChars, writeChars and ensureOpen are declared as overrides, but the base types apparently have no matching members to override. The classes need to build again, and derived types must still be able to specialise these methods.

OracleConversionInputStream declares setFormOfUse, needBytesFromReader and needBytesFromStream with the override modifier. OracleConversionReader does the same for setFormOfUse, needChars, writeChars and ensureOpen. The compiler rejects an override unless the base type declares a virtual or abstract member with the same signature. The base classes here are probably general stream and reader types that have none of these Oracle-specific hooks, so each declaration is an error. I want to check the remaining conversion classes for the same pattern, because other files probably need the same fix.

I could add abstract or virtual stubs to the base classes. That would push Oracle-specific behaviour into shared types, and those may not be editable at all. I could also just drop the modifier, but that would stop subclasses from overriding these hooks. Marking the methods virtual starts the override chain in these classes, and the method bodies stay the same. Afterwards I need to confirm that any subclasses which override these methods still compile. A test should build the driver and check that calling needChars or setFormOfUse through a base-typed reference runs the subclass's override.